Several local variables in the word-counting and Word spell-check code have names that do not match what they hold. The array of split characters is called "whitespaces" though it includes punctuation. The per-word tally is "countTab". The Documents.Add flag is "Confirm". There is a typo, "enChar". In the Quit call, "missingVal" holds false while "tempObj" holds the Missing value. This makes the COM calls especially hard to read and review. Please rename these so each name says what the value is or which parameter it fills. Behaviour and output must stay exactly the same.

GetWordsArray splits the input on space, period, comma, semicolon, CR and LF, dropping empty entries. The array holding those characters is named "whitespaces", yet three of them are punctuation. Its own comment already calls them separators, so "separators" is the honest name. In the grouping routine, the sorted list is walked and a running tally of the current word is kept in "countTab". Nothing there relates to tabs, so that reads like a leftover. I'll call it "count". It starts at 1, is incremented on matches and reset to 1 on a new word. That stays as is, including the final flush after the loop that gives "word: 1" for a single word.

The Word automation part is where the names actively mislead. Documents.Add is passed Missing three times and then a false value named "Confirm". In that slot it controls whether the new document is visible. Naming it "visible" matches the parameter it fills and the surrounding wd.Visible = false. The end-of-range object "enChar" is a typo for "endChar". The value stays doc.Characters.Count - 1, so the trailing paragraph mark is still dropped. The worst case is at Quit. "missingVal" holds false and goes to the SaveChanges position, while "tempObj" holds System.Reflection.Missing.Value. Anyone scanning that call would assume the opposite. I'll rename them "saveChanges" and "missingVal" so that each name describes its value. The order of arguments passed to Quit is unchanged: false first, then Missing twice.

I'm not changing any logic, adding helpers or reshuffling the COM calls. This is purely about names. Every one of these is a local inside its method, so no other code can depend on them. The renames are confined to this file, with no callers to update. I should still double-check each rename covers every use inside its method. For the Quit swap in particular, the reused name "missingVal" must end up only on the Missing value and never on false. Otherwise the compile would still pass while the meaning silently flipped.

A test should pin that behaviour is identical. Grouping input like "a b. a,c" should still give "a: 2", "b: 1", "c: 1" with CRLF endings. A single word should still give "word: 1". Tabs and "!" should still stay attached to words. For the Word path, a check that Word still closes without a save prompt would be worthwhile if automation tests exist. That is the one place a mixed-up rename could change runtime behaviour.